When a spell from a file has no group or type, the spell editor shows the remembered group and type. Closing the tab does not save them, so the spell keeps empty attributes even though the user saw values. Spells opened this way should come out with the group and type they displayed.

The spell view's load routine calls FindDefaultValue for the group and type combos with the node's attribute and m_lastGroup/m_lastType as fallbacks. The comment says this "may mark the tab modified while m_loading is still true". Change events during loading are suppressed, and the flag is cleared only after every control is filled. So a fallback value never counts as an edit, and closing the tab writes nothing back. My fix is to compare group.Text and type.Text with the node's attributes case-insensitively after both fills, and set m_modified when either differs. I prefer this to changing FindDefaultValue or the m_loading handling, because those are shared and would affect other fills. I also reword the comment so it states that the fallback marks the tab modified. One edge case needs a look: I set m_modified before the end-of-load clearing, so I still need to check that the clearing does not reset it.

For the test, I read a file whose spell "Light" has no group or type, open it by double-clicking its node, and close the document. Then I assert that the attributes equal the remembered "Manipulation" and "Mana" from the earlier insert in the same test.